Socket requests across the client are built from bare numeric protocol IDs such as 29723 and 29701. The same number is repeated in several screens, and nothing tells a reader what the request does. Requests should refer to protocols by named identifiers so they are readable and stay consistent.

In this file, Buy sends a SocketNetCommand with the literal 29723 to buy the nightmare count. The team-list loader sends 29701 with a "storyIds" array. Neither number says what it is for. The buy ID is copied into several other controllers, so a server-side renumbering would mean hunting down every copy. I want each number to live in one place in NetProtocol, under a name: 29723 becomes ON_NIGHTMARE_BUY_COUNT and 29701 becomes ON_NIGHTMARE_LOAD_TEAM_LIST. The call sites then reference those names.

A const int per file would fix readability but would still duplicate values. A shared protocol class is what the other nightmare, chat and activity screens are moving to at the same time. The constants must hold exactly the old values, or requests will silently go to the wrong handler. Callbacks, the AddField payloads and the error handler stay as they are. A check should confirm that each named constant equals the literal it replaces.